The OtwartyDruk code calls helpers and events by opaque names such as YFWoNps2Fj, wBhouCtjHW and GJJKFrIKK9. Nobody can tell what the sumator-visibility check does or how an attachment finds its parent form. I want these call sites to use descriptive names, with no change in behaviour.

The text box handler shows the sumator only when two predicates, YFWoNps2Fj and wBhouCtjHW, both return true. From their use, the first probably decides whether the sumator should appear for that box, and the second whether it has a result. So I'm naming them CzyPokazacSumator and CzySumatorMaWynik. The attachment branch gets its parent's opened form from GJJKFrIKK9 to reach savedDruk. That becomes GetParent, a small private helper in the partial class. It asks the forms container for the parent element and loads its OtwartyDruk through DrukPobierz, returning null if there is no container or no parent.

Renaming only the call sites would break the build, so the definitions and every other reference change in the same pass. That includes the event fields such as ChcePokazacSumatorEvent and the calculation calls that now go through _kalkulacjeFormularza. Behaviour must not change, and the null path matters most: an attachment with no parent must still give a null savedDruk and pass a null id to GetAttachmentFormFormula. A test should check that case and that the sumator still shows only when both predicates hold.